The type that holds the native entry points, the native object table and the native model types is called `Module1`. The name says nothing about what the type is for, which makes the interop and test code hard to read. It should carry a name that says it is the native module. Every caller, tests included, should reach it under that name.

Today this test class reaches into `Module1` in two places. The `Scene` property looks up `Module1.NativeObjects.Values` and picks the single `Module1.SceneModel` whose `World` matches the view's world id. `SymbolsAreCreatedMovedAndDeleted` does the same to find the `Module1.SymbolLibrary` for that world. The lookups are correct. The problem is only the opaque name, which is used across the interop layer for `@new`, `delete`, `malloc` and the ZKit model, picker and symbol-library calls.

I am renaming the type to `NativeModule` and updating every reference. An alias or a wrapper would keep the meaningless name alive. The rename changes no behaviour, and each `Single` predicate stays exactly as it is. The interop classes for the symbol library and the model, and the interactor tests that call `GetWindowState`, have to move with it. I still need to check that no other file or reflection-based lookup names the old type. The existing tests cover this change: once their references are renamed they should compile and pass, still finding one scene model and one symbol library per world.